The quick enemy's balance bonuses are computed from the wrong enemies' stats, so its HP, MP, magic and speed bonuses are based on the magic enemy and its defense bonus on the strong enemy's attack. Each enemy type should be balanced against its own base stats. Running the balancing again should not shift the magic bonuses either.

In the balancer, the quickEnemy.balanceBonus array reads magicEnemy._maxHp, magicEnemy._maxMp, strongEnemy._attack, magicEnemy.magic and magicEnemy._speed. This is a copy-paste slip from the magic enemy block above it. The quick enemy therefore gets bonuses sized to another enemy's gaps. I will point every term in that array at quickEnemy. The magic terms, in both the magic and quick blocks, read `magic` rather than `_magic`. The other stats all use the underscored base fields, so `magic` is probably a derived value that already includes balanceBonus. If so, a second RebalanceEnemies call would feed the previous bonus back into the next one. Switching to `_magic` keeps the calculation on base stats, like the rest.

The magic enemy's defense entry (balanceBonus[3] + 2) builds on its earlier value on purpose, so I leave it alone. Tests should assert the new quick enemy bonuses, which are {2, 11, 0, 0, 2, 4}. They should also check the Imp's speed in an encounter, which is now 12 instead of 16. Finally, they should call the rebalance a second time and confirm that the magic enemy's defense moves to 4 while its magic bonus stays at 2.